In Pump, the field that walks through the points given to DefinePath is named `flag`, and so is the one that walks through bubbles in Splasher. The name reads like a boolean and hides what the field does. Both fields should get names that say which sequence they step through, with no change in behaviour.

Pump keeps an IEnumerator<Vector3> called `flag`. DefinePath copies the path into a list and calls GetEnumerator on the sequence it was passed, storing the result in `flag`. MoveOnThePath then calls MoveNext and tweens the object to Current. A reader who sees `if(flag.MoveNext())` would expect a boolean. The doc comment already explains that the field is a cursor over the path, so naming it `pathCursor` lets the code say that without the comment. Splasher has the same pattern with its IEnumerator<Bubbles>, so I'll rename that one to `bubblesCursor` in the same pass for consistency.

This is a rename only. Every use of the field changes, but the types, the order of calls and the MoveNext/Current logic stay exactly as they are. The fields are private, so nothing outside these classes should break, though a quick search for any remaining `flag` references is still worth doing. No new test is needed. Existing behaviour should hold: MoveOnThePath moves the pump one point per call, and RemoveFoam removes at most one bubble per call.